The group trader settings control no longer builds, because the voting-method members it uses (MAJORITY, ALL, PERCENT) do not exist on ZenveLor.enuGroupVotingMethod under those names. The control should once again load the stored voting method into the matching option button and save the checked option back. It should keep its present fallbacks: an unknown stored method shows as Majority, and Majority is saved when no option is checked. This matters because the settings screen, and the build it belongs to, must work again.

Today the Initialize path picks optMajority, optAll or optPercent based on tSettings.nVotingMethod, and the save path does the reverse by setting nVotingMethod from whichever option is checked. Both paths refer to enuGroupVotingMethod.MAJORITY, ALL and PERCENT, and those names do not resolve against the enum ZenveLor now exposes. The enum's members appear to be enuMajority, enuAll and enuPercentage. Sibling code is getting the same treatment, with enuBadTicksFilter and enuFieldType both moving to the enu-prefixed names, so this looks like one consistent naming of the interop enums and not a one-off.

I'll just rename the references in place. I could compare against integer literals or add local aliases, but that would hide the coupling to the enum and would break quietly if the values moved. I need to check that enuMajority, enuAll and enuPercentage have the same underlying values the old names had. Otherwise settings persisted earlier would come back as the wrong option. They could also land in Case Else and silently become Majority, which then gets written back on save.

The structure stays the same. The Case Else default in Initialize and the Else branch in the save path both still map to Majority, so the comments there stay accurate. A test should round-trip each of the three methods through Initialize and save and get the same value back. It should also check that an out-of-range stored value shows as Majority, and that saving with no option checked yields enuMajority.